The rule that the week's 20th trophy clears the other trophies, and that none laid afterwards counts, is only tested with trophies placed by hand in front of the player. That says little about a real run, where the track lays trophies itself as it goes. I want a test that starts a seeded run one trophy short of 20 and plays it long enough for the track to lay several more. It should confirm the count stops at 20 and the progress item reads 20/20. Without it, a real overcount could go unnoticed.

This test class already has a test that starts a seeded run with 19 trophies and an end date two days out, then steers until the count reaches 20. All of that setup is written inline: the UNITY_RANDOM_SEED of "1", a new save past the tutorial, the two PlayerPrefs, a four-second wait and the play button press. A second test needs exactly the same start, so I am moving it into a static helper, _StartRun, that takes the trophy count. In the existing test the play press then happens before coins and shields are read. That should not matter if pressing play leaves the totals alone, but I will confirm the test still passes.

I could have kept the old test elsewhere, which places TrofeeScooter pickups ahead with PlaceAhead and checks that they go inactive. Instead I am dropping it, along with the trophies parameter and the weekly PlayerPrefs in that file's StartRun. Its DateTime format lacked InvariantCulture, which my helper passes. The hand-placed pickups show that the clearing logic works in isolation. They do not show that pickups the track spawns after the 20th are suppressed, and that is the case a player actually meets.

The new test, NoTrophyTheTrackLaysCountsPastTheWeeks20, starts at 19 trophies and runs all 600 ticks of 0.1 seconds each time. It does not stop at 20 the way the first test's loop does, so the track keeps laying trophies well after the 20th. It reuses the class's existing _Steer and _Answer helpers, which probably aim the player at pickups and dismiss any popups. A run that ends early or goes off course might never reach the 20th trophy. The seed keeps the track fixed, so if the first test reliably reaches 20 with the same steering, this one should too. The fixed seed also depends on the environment variable holding across tests. Another test class now clears it in Dispose, so I should check whether this class resets it or leaks it to later tests.

The test should pin down two things at the end. The manager's collectedPickupAmount must be exactly 20, not more. The progress text must show "WeeklyChallengeProgressItem/ProgressText: 20/20", so the UI agrees with the count and does not read something like 21/20. A count above 20 would mean that a trophy laid after the 20th was still collected and counted.